In the guild buildings list, the button on each guard tower row does not behave the way it should. It is supposed to send the hero to the guild's map and to the steward, who then opens that tower's upgrade form. The tests hide this gap. They push the guard and chariot forms onto the UI directly instead of going through the steward. Clicking a tower's button should bring the hero to the steward and open that tower's form. The tests should exercise this real path so a break in the flow shows up.

Today the guard tower test closes every form, sets GangBuildGuardForm.GuardId to BUILD_ARROW2 and pushes "GangBuildGuardForm" onto MainUILayer itself. The chariot test does the same thing with FORM_TYPE_GANG_BUILD_CHARIOT. Neither test checks how a player actually reaches these forms. For a far-off NPC, NpcController.OnClickNpc already starts AutoWayToNpc, with MOVE_TO_NPC_OPEN_FORM when npcFlag is nonzero, and passes npcFlag along. Once the hero is close enough, though, the only thing it does is call OpenNpcFunction with the flag cast to an NPCFlags value. A tower's build type is not an NPC function, so the walk cannot end in the right form.

I will give OnClickNpc a branch for when the hero is next to the steward. If npcFlag falls between BUILD_ARROW1 and BUILD_ARROW8 inclusive, it sets GangBuildGuardForm.GuardId from the flag, pushes the guard form and returns. That way the tower button's build type rides through the walk as the MoveToAction parameter. Any other flag still goes to OpenNpcFunction, and the far-away case still walks first. I prefer this to a separate callback for each tower because the walk already carries one parameter to the steward. Reusing it means a range check and a cast, nothing more. The range check depends on the BUILD_ARROW values being contiguous, and I need to look at that in GangLevelConfig. I also need to confirm that no NPCFlags value the steward uses sits inside that range.

The test should click GuardListForm/gbMainform/guardBuildGrid/1/OnClickOpenForm and wait until GuardUpdateForm opens, with a limit of 30. It should then check that the hero is on map 8 and that the form shows the Arrow Tower II data. The chariot test should open its form through the steward with GuildShopTests.OpenFromSteward. Since the hero now walks into the guild's map, Dispose should call GuildShopTests.LeaveSteward instead of just closing forms and leaving the guild. I am assuming LeaveSteward handles that cleanup, and I still need to check it.